The updater mishandles new-version files and stopping programs. A file such as "Tool_NEWVER.exe.config" is installed as "Tool.config" instead of "Tool.exe.config", because only the part after the last dot survives the rename. The fallback taskkill after killing a running program never actually runs, because it is looked for in the program folder under a name that includes its arguments. Wanted: everything after the marker is kept when renaming, taskkill from the Windows system folder runs as a real second attempt, and the processes involved are cleaned up properly.

Today the new name is built by taking the part of FName before the last occurrence of sExtention, ignoring case, and appending FNameExt. FNameExt, however, comes from the full fileName, starting at its last '.'. For "Tool_newver.dll" this works, but for "Tool_NEWVER.exe.config" it yields ".config", so ".exe" is lost. If the file has no dot after the marker, the last dot could sit in a folder name, or be missing altogether, in which case Substring throws. I take the suffix from FName instead, starting right after the same last marker occurrence found by the same upper-cased LastIndexOf. That way the cut and the kept tail always agree, and a file with nothing after the marker just gets an empty tail.

In KillProc, the fallback calls RunProcess with "taskkill /F /IM name.exe" as the exe and an empty argument. RunProcess prepends BaseDirectory, so it tries to start a file called "taskkill /F /IM …" inside the program folder. That fails and is logged, and the comment even admits it only works if such a program is there. I pass the full path from Environment.SystemDirectory and move "/F /IM name.exe" into the argument. For that to work, RunProcess has to use Path.Combine, which returns a rooted second part unchanged and still resolves relative names against BaseDirectory, so existing callers keep their behaviour. I update the doc comment to say so.

Kill is asynchronous, so I wait up to 3000 ms with WaitForExit before running taskkill and the later GetProcessesByName recheck. That makes a lingering entry less likely to be counted. I dispose each killed Process and wrap the Process in RunProcess in a using. The same taskkill and Path.Combine fixes are needed in the sibling KillProc and RunProcess copies in the other projects. One of them still prepends BaseDirectory with plain concatenation in a second RunProcess-like method, and that probably deserves a look.

Tests should check that "Tool_NEWVER.exe.config" maps to "Tool.exe.config" and "Tool_newver.dll" to "Tool.dll". They should also check that a single KillProc call now returns true for two running instances, and that the log records the system taskkill with "/F /IM name.exe" as its arguments.